During a chain of game steps the score modifier grows much faster than intended, because each step multiplies it by the configured increment. It should instead grow by a fixed amount per step, up to the same step cap, so combo scoring stays predictable and balanced.

When a step is a GameStep, the code checks whether m_scoreModifierStep is still at or below ScoreSettings.MaxModifierSteps + 1. If it is, the code multiplies m_scoreModifier by ModifierIncrement. It then increments the step counter every time. Compounding makes the bonus exponential, so an increment tuned as a per-step bonus (for example 0.5) either shrinks the modifier or explodes it. The fix is to add ModifierIncrement instead of multiplying by it, which gives linear growth. The cap condition and the reset in ActivateAllCandiesAndBoosters stay as they are, and I'll update the comment to match.

The increment's configured value probably needs a look. A value tuned as a multiplier, such as 1.1, would now add 1.1 per step. I'll check the settings data and any default or editor tooltip for ModifierIncrement. A test should run a series of game steps past the cap and confirm the modifier grows by exactly the increment each step and then stays flat. It should also confirm the reset puts it back to its base value.